A test assertion that checks for exactly one "NetChat.Receive" thread filters the /proc/self/task entries with Where and then passes the result to Assert.Single. xUnit flags this pattern. Use the form that takes a predicate instead, so the analyzer warning goes away and a failure message is more useful.

Right now the test lists /proc/self/task, narrows it with LINQ Where to tasks whose comm file reads "NetChat.Receive\n", and hands the filtered sequence to Assert.Single. It works, but xUnit's analyzer prefers the Assert.Single(collection, predicate) overload. If that assertion fails, the overload can report against the whole collection rather than only an already-filtered one, so the failure is easier to read. The other approach would be to suppress the warning, but that hides the problem and gains nothing.

The behaviour stays the same. The same directories get the same comm comparison, including the trailing newline, and the test still expects exactly one matching thread. One subtle point is that threads can exit while the loop reads comm files, which can make a read throw. That risk is the same with either form, and this change does not try to handle it. No other code depends on this line. Running the test is enough to confirm it still passes.